In the level editor, when the Blupi start placement mode is active, the preview drawn under the cursor shows the wrong piece. The Blupi start sheet is drawn with a source rectangle meant for the block tile sheet. It should show the Blupi start image actually selected, so the user sees what they are about to place.

In the cursor-preview switch, case 3 draws from blupiStartSheet but takes the source rectangle from tileSetBlock, indexed by aBlupiSets.getCurrentBlock(). Case 4 pairs tileSheetBlock with tileSetBlock correctly. Case 3 looks like it was copied from case 4 and the rectangle array was never swapped. So the preview cuts a block-sized region out of the Blupi sheet at the block layout's offsets. That is the wrong frame, or a mostly empty area if the two sheets are laid out differently.

The fix is to index blupiStartSet, which probably holds the rectangles for that sheet, with the same current-block index. An index that is valid for tileSetBlock might fall outside blupiStartSet, so I want to check that aBlupiSets only returns indices within that array. A test should pin down that the Blupi preview uses the Blupi rectangle for the selected entry. Testing this through drawing is awkward, so it is probably best done by checking the rectangle chosen.